The request type shared by the dock, container and ship rename endpoints has a name that suggests it is only for docks. That misleads anyone reading the container and ship handlers. The type should have a name that reflects its real purpose, a generic rename payload of a zdo and a name. The JSON the page posts and the responses it gets must not change.

Right now the handler that calls TradeWindManager.RenameDock reads its body as DockReq. The /container/rename and /ship/rename handlers do the same before calling RenameContainer and RenameShip. DockReq holds only zdo and name, so it is really a rename payload. The dock-specific name makes the other two handlers look like they deserialize the wrong type. A reader could reasonably think a container or ship rename is being parsed as a dock request. I want one rename type, and its name should say what it carries.

I'm renaming the class rather than adding separate container and ship request classes. That would copy identical two-field types for no gain. The field names stay zdo and name because the doc comment says they must match the JSON keys the page posts. ReadBody works against the field names, so only the class name changes. The existing behaviour of passing null fields through from a missing or bad body to the manager stays as it is. Every use of DockReq needs updating, and I should search the rest of the file for remaining references. A test should check that posting zdo and name to each rename endpoint still reaches the matching manager call with both values, and that the returned message is still sent back as JSON.